The missile command ship start rotations are written as bare float literals for ±π/4. The comments explain them as quarter-pi multiples, but the numbers are hard to read and check by eye. They should be expressed as π/4 so the intent is obvious.

Two of the four missile command ships set `specialStartRot` from hand-typed literals, -0.7853982f and 0.7853982f. The nearby comments already say these are -π/4 and π/4, mirrored across the centre of the square. A literal only matches its comment if the reader knows the digits of π/4, and a mistyped digit would go unnoticed. Using `MathHelper.PiOver4`, negated for the first ship, states the intent directly and gives the same float value, so behaviour should not change.

The comment also lists 5π/4 (3.9269907) and 3π/4 (2.3561945) for the other two ships. Those are probably still written as literals elsewhere in the file. `MathHelper` has no single constant for them, so I am leaving them alone rather than adding arithmetic expressions. A test could check that both rotations equal ±π/4 within float tolerance.